The main window looks right but does almost nothing. When it opens, USB devices are not watched, the channel readouts are not set up, the splash screen stays up and the window never becomes resizable. On close it neither waits for the serial ports nor asks about unsaved data. The status bar clock never updates. The chart settings button does nothing, and neither does Help → Check for Updates. All of these should work. Pressing Tab should also move through the channel readouts in channel order.

The form code already has frmMain_Load, frmMain_Shown and frmMain_FormClosing with the right signatures. None of them carries a Handles clause, though, and in VB a Sub whose signature merely fits an event is not connected to it. So Start_USB_Watcher and the loop that fills tcc(i) from TD(i) never run. The splash screen is never hidden and FormBorderStyle never becomes Sizable. On closing, tmrRsp is never set to 2000 and started, and the unsaved-data prompt never appears. The timer, the chart button and the updates menu item have no handler in this file at all.

I'll add Handles MyBase.Load, MyBase.Shown and MyBase.FormClosing to the existing subs. I could instead call AddHandler in the constructor or in the designer partial. Handles is the usual VB idiom, though, and the file already declares dWatcher WithEvents, so I'll stay with that style. Before relying on it, I need to check that the designer file does not also wire these events with AddHandler. If it does, each handler would run twice, and starting the USB watcher twice is a real risk. tmrDTO, Button1 and CheckForUpdatesToolStripMenuItem also need to be declared WithEvents there, or the new Handles clauses won't compile.

For the new handlers, the tmrDTO tick writes Now.ToString("g") into lblStatus, which gives the short date and time in the current culture. Button1 opens dlgConfigureChart and only acts on OK. It then applies LeftAxis and RightAxis through SetLeftAxisLimits and SetRightAxisLimits, refreshes the titles with FixAxisTitles and saves with PutSettings. On Cancel, both the chart and the saved settings stay as they were. Those chart routines use ncControl, which LoadChart creates, so the button must not be usable before the chart exists. The startup path probably guarantees this, but I should confirm it. The menu item just shows UpdatesForm modally. While in the channel loop, I'll set tcc(i).TabIndex = i so keyboard order follows channel numbering rather than creation quirks.

A test should check five things. After the form is shown, the watcher has started exactly once, the splash is hidden and the border style is Sizable. Closing starts tmrRsp with a 2000 ms interval. A tick sets lblStatus to the "g" format of the current time. Cancelling the chart dialog leaves the axis limits and saved settings unchanged. Each channel control's TabIndex equals its index.